When a project is downloaded from the portal, every file lands directly in the project's download folder. Its folder structure is lost, so DB/project.db ends up as project.db next to the pictures and videos. Files in different portal folders that share a name, such as 1.jpg under two inspection folders, can overwrite each other, and a viewer that expects the portal layout cannot find anything. Downloads should recreate the portal's relative folders under the project folder. That includes resuming an interrupted download and the AppData bundle case, and the project folder name should still be made file-system safe.

Today the downloader flattens everything. The full-download test reads each file back from Path.Combine(target, Path.GetFileName(file)). The resume test seeds a.db, c.db and b.db.webdownloading straight into the project folder. The AppData test expects project.db at the top level. So the portal path is reduced to its file name somewhere in the download loop. I want to find that spot and combine the relative portal path with the target folder instead.

Flattening is more than cosmetic. The portal organises files as DB/…, Picture/<folder>/…, Video/<folder>/…, and a name like 1.jpg repeats across folders. With flattening, the second file silently replaces the first. The files still count toward ProgressMax, but only one copy survives on disk. Keeping the relative path also gives the bundled LightViewer and CleverScan the same layout they would see on the portal. The AppData test already checks for AppData/settings.json, LightViewer/LightViewer.exe and CleverScan/CleverScan.exe, and it now also expects DB/project.db.

The main work is making sure each file's parent directory exists before the temporary .webdownloading file is opened, because Picture/Nod and similar folders will not exist on a fresh run. The partial file should sit next to its final name, for example DB/b.db.webdownloading, so the rename stays within one directory. The resume logic must look for finished and partial files at their nested locations too. The .downloading progress file stays at the project root. Its CurrentFile already holds the relative portal path such as "DB/c.db", so it needs no change. Portal paths use forward slashes. Path.Combine accepts them on Windows, but I probably want to normalise separators before comparing or building paths, so the logic does not depend on the platform.

Building paths from portal names raises an edge case: a relative path with ".." or a rooted segment would escape the project folder. I should check that the combined, normalised path still lies under the target before writing. The project folder name itself still goes through the existing name sanitising. The current test uses "North: Sewer" and expects "North_ Sewer". A colon is only invalid on some platforms, so that expectation probably depends on which invalid-character set the sanitising uses. I will switch the test to "North/Sewer", expecting "North_Sewer", because a slash has to be replaced everywhere. That matters more now that slashes carry meaning in the paths being combined. The display name keeps the raw "North/Sewer (120B)".

I considered keeping the flat layout and only de-duplicating clashing names. That would still leave the viewer unable to find files where it expects them, and it would invent names the portal never had. Mirroring the portal tree is simpler and predictable. An older, flattened download folder will not be recognised as finished after this change and will be downloaded again into subfolders. I accept that.

The tests should pin down four things. First, every downloaded file matches the portal bytes at Path.Combine(target, file). Second, on resume the already-finished DB/a.db is left as "kept". Third, DB/b.db is fetched again, its DB/b.db.webdownloading is gone, and only b.db and d.db are served. Fourth, the AppData bundle run leaves project.db under DB while the extracted tool folders stay where they were. The sanitising test keeps checking LocationText and ProgressMax, so name handling and the counting of downloadable files, which leaves out web videos, stay covered.